On the compose screen, the callbacks for card lock-state changes, compose execution and card selling compare the server result against DP_RESULT values that do not agree with what the data layer reports as success. The callers need to use the actual success result. Otherwise locked cards never refresh, a finished compose never moves on to the result screen, and sold cards stay in the list.

In SeqCompose, three DataManager.accessor callbacks test the result against different success names. changeCardLockState checks DP_RESULT.NoError, while execCompose and sellCard check DP_RESULT.SUCCESS. The data layer's success value is DP_RESULT.OK, so these comparisons are probably not valid members at all, and at the least they disagree with it. The success branches never run as intended: GetCurLockedCards, ResetComposeState with the change to the "ComposeResult" sequence, and RemoveComposedCards with the sell price reset and list rebuild.

I'll change all three checks to DP_RESULT.OK and leave everything else alone. The `this == null` guard and the ShowProgressIcon calls stay where they are. I won't add aliases for NoError or SUCCESS to the enum, because one success name is clearer. Other callers elsewhere may use the old names and still need a look. Related files that use the PartyManager nested enums also have to switch to `using static PartyManager` so the project compiles. A test should feed OK to each callback and confirm the success path runs, then feed a non-OK result and confirm it does not.